When a shape is drawn on the canvas and a feature placed on an existing drawn line is later detached from that shape, the feature's visuals stay on screen. This happens, for example, when an insertion splits the line into pieces. Stale markers are left behind and may duplicate or contradict what is really in the graph. Refreshing the canvas should remove visuals for any feature no longer attached to a shape that is still present.

Right now the refresh method builds a set from GraphShapes and then looks for drawn shapes that are no longer in it. For each of those it calls RemoveShapeVisual and also RemoveFeatureVisuals for the shape's remaining Features. Feature cleanup is therefore tied entirely to shape removal. If a shape survives but a feature is taken off it, that feature's visuals are never removed. The same happens if the feature's shape is gone but the feature was already detached before the refresh. An insertion that splits a drawn line probably does exactly this: the feature comes off the original line's Features.

I'll keep a separate set of the features this canvas has drawn, adding each one where its visuals are created and RelatedVisuals is set. On refresh I'll drop any tracked feature whose RelatedShape is no longer in the shape set, or whose RelatedShape's Features values no longer contain it. Its visuals go and it leaves the set. Shape removal then only handles the shape visual.

One thing still needs a look: re-attaching a feature that is already tracked after a split. Adding it to the set again does nothing harmful, but its old visuals should be cleared first.

A test should split a line that carries a feature and check that no orphaned visual remains. It should also check that features on surviving shapes keep their visuals.